The two password generators in this utility class, generatePassword and generatePasswordforDuWebDers, are hard to read and review. Character-range bounds sit in variables named z, x, a, n, ch and CH, where ch and CH differ only by case. Each result also passes through RuntimeHelpers.GetObjectValue calls that serve no purpose, plus a throwaway variable before the return. I want both methods cleaned up so a reader can see at a glance which character ranges are used. Their public signatures and behaviour must not change: still 18 characters, digits only when DegNum is true, mixed-case letters otherwise.

Both methods build an 18-character string one character at a time. When DegNum converts to true, each character is drawn from codes 48 to 57, the digits. Otherwise a second random roll decides the case. If Conversion.Int(9.0f * CryptoRnd() + 2.0f) is greater than 4.0f, the character comes from 65 to 90, the upper-case letters. If not, it comes from 97 to 122, the lower-case letters. The two methods are line-for-line the same apart from one comment. The logic is sound; the problem is how it reads.

Two things make it hard to follow. The range bounds live in object locals named z, x, a, n, ch and CH. Nothing about "x minus z" says "digits", and ch next to CH invites mistakes. Every draw is also wrapped in RuntimeHelpers.GetObjectValue, and the finished string goes through it once more into a local i just to be returned. GetObjectValue only matters for boxed mutable value types that could be aliased. Here the values are boxed numbers from Conversion.Int, which nothing mutates, and a string. So the calls are no-ops, and dropping them and returning answer directly keeps the result the same.

I plan to rename the bounds to firstDigit/lastDigit, firstUpper/lastUpper and firstLower/lastLower. I will strip the GetObjectValue wrappers, remove i, and after that drop the now-unused System.Runtime.CompilerServices import. The code also invites a bigger rewrite: typed ints, a char buffer, and one shared helper, since the two methods are duplicates. I am deliberately not doing that here. Both methods return object and take object, and callers depend on those signatures. Switching the arithmetic from Operators.* late-bound calls to native int math also risks small differences in rounding and conversion. Keeping the object-typed arithmetic exactly as it is keeps this change a pure readability pass. Merging the duplicates can be a separate step.

I need to keep a few subtleties intact. The loop ends on ConditionalCompareObjectNotEqual(counter, length, false), not a less-than test, so I leave it alone. The case-choosing roll and its > 4.0f threshold stay untouched, so the upper/lower ratio is unchanged. The arithmetic takes (last − first + 1) × CryptoRnd() + first and truncates with Conversion.Int. That only stays inside the range if CryptoRnd() never returns 1.0 or more, which is already true or not today; I am not altering that expression, only the names in it. Before removing the import, I still need to confirm that nothing else in this file refers to RuntimeHelpers.

Related files in the same namespace get the same kind of tidy-up: the same import is dropped, GetObjectValue wrappers are removed around ExecuteScalar, and the late-bound DataSet access becomes typed. So this file should match that style. No callers should need to change, because names, parameters and return types of the public methods stay as they are.

A test should pin the observable contract for both methods. The result should be a string of exactly 18 characters. With DegNum true, every character falls between '0' and '9'. With DegNum false, every character falls in 'A' to 'Z' or 'a' to 'z', and no digits appear. Over many runs, both cases should show up, which guards against a mixed-up bound during the rename. Both methods should be run against the same checks, since they are meant to behave the same.